The LogLevels enum carries several alias spellings for the same severity (logINFOR, ERROR, LogLevelError, logERROR), so call sites name one level in inconsistent ways. This is confusing and invites drift. Collapse it to one name per level and update every caller so the build still compiles.

Today LogLevels defines DEBUG, INFO, Warning and ERROR, plus aliases: logINFOR equals INFO, and Error, LogLevelError and logERROR all equal ERROR. Because they share values, logging behaves the same whichever spelling is used. The only cost is readability, since searching for error logging has to cover four names. I keep INFO and Error as the canonical names, drop the rest, and give Error the explicit value 3 so the underlying numbers stay the same. I am not adding an Obsolete-marked alias as a gradual path. The callers are all in this solution, so a clean break is simpler.

Removing the members breaks every caller that still uses them. In this file both ReOrderPatchList finally blocks pass logINFOR and must switch to INFO. The same swap to Error is needed in the undo/redo code, the data-loading and catch blocks, the LogError/LogException helpers, the provider's WriteLog(Exception), and the patch index logging. Any remaining use elsewhere needs a look, and the compiler will flag it. A test is probably unnecessary beyond a clean build. If anything, it should pin that INFO is 1 and Error is 3, so persisted or compared values are unchanged.